The craft dialog in the smithy, like many other screens, picks its quantity display from a long list of overlapping modes whose differences are hard to tell apart. Call sites choose them inconsistently, so the same kind of thumbnail or material row can show quantities differently from screen to screen. Every such place should show the item's quantity in one consistent way, or hide it where that is intended.

Right now this dialog builds its SmithyEquipmentModel from CraftEquipmentInfo and the required equipment, using QuantityDisplayMode.Everything. It also turns the craft sufficiency's item sufficiencies into content models with the same mode. The required equipment falls back to EquipmentSufficiency when it is itself an Equipment, and I'm leaving that alone. Elsewhere the same enum shows up as Default, Total, Required, Current, CurrentChange, IfOverOne, Damage, EquippedOnly and more. Often the choice looks arbitrary: one base-versus-result branch picks CurrentChange for the base item and Current for the result. I'm folding these call sites onto QuantityDisplayMode.Quantity, with Hidden where the quantity really should be suppressed, as on the combine-material base slot. I'd rather do that than keep inventing finer-grained modes.

Here that means both the equipment model and the material sufficiency rows use Quantity. Everything may have rendered more than a bare count, such as owned against required. So I still need to check how ToItemSufficiencyContentModel and SmithyEquipmentModel render under Quantity, so the craft dialog doesn't lose information players rely on. A test should open the craft dialog and confirm that the equipment thumbnail and each material row show the expected quantity text.